The region labels in the ASTRO.RadioFeatures.Utility test classes still carry job numbers, such as "Radio model (jobs 11, 12, 13)" or "Jobs 16 - 21". Those numbers tell a reader nothing about what the tests cover. Each region should be named only for the behaviour it groups, so the test files explain themselves and read the same way throughout.

In this test class, each `#region` and its `#endregion` end with a job list. The three regions are "Codeplug fields (jobs 8, 9, 10)", "Radio model (jobs 11, 12, 13)" and "IP address and signalling (jobs 14, 15)". The sibling test classes do the same: "Channel steps (jobs 1, 2)", "Enabled bands (jobs 3, 4)", "Pairing and plain checks (jobs 5, 6, 7)", and one region called only "Jobs 16 - 21". Nothing in the tests explains what a job number means. The descriptive part of each label already says what the region covers, so the numbers only add noise.

The fix is to drop the parenthesised job list from every label and keep the descriptive text. The region named only "Jobs 16 - 21" has no descriptive text, so it needs a real name taken from its tests. Those cover PCI status reporting, lists and string checks, so "PCI status, lists and strings" fits. Every `#endregion` label must match its opening label, because the pair should read the same at both ends. The change touches only labels and comments, so no test body, attribute or `InlineData` row changes. The test count and results should stay the same, and nothing new needs to be tested.